Importing suppliers does not work end to end today. The supplier import list has no way to fill itself from an import file, and its row handling reads the table and id column through criteria members it probably should no longer rely on. Suppliers should be identified by whichever file column the user mapped to Code. Sort codes, analysis codes and trading terms offered to each row should be limited to those active for suppliers, so imported suppliers cannot pick up codes that are not meant for them.

Right now the population routine walks criteria.Table and reads each row's id from criteria.IdColumn. A row with a blank id is skipped with no object and no error. Head office links are recorded from the existing supplier list before any rows are processed. What is missing is the fetch that builds the list. It has to supply the lookups the routine expects: sort codes, analysis codes, locations, supplier groups, trading terms, tax codes and existing suppliers. Other import lists, such as the account import, read rows from criteria.Data and filter their lookups by an "active for" flag. The supplier import should work the same way.

I will add a data portal fetch that opens the Platform company connection and turns off list-changed events while it populates. It loads each lookup once and passes it in, so every row shares the same copy instead of reloading it. Sort codes are filtered on SupplierActive, analysis codes on SuppliersActive and trading terms on SuppliersActive. Locations, supplier groups, tax codes and suppliers go in unfiltered. In the populate routine I will read rows from criteria.Data and find the id column as the FileColumn of the mapping whose ImportClassProperty is "Code". I look it up once, outside the row loop. That ties identity to the user's mapping rather than to a separate id setting.

There is one edge case. If nothing is mapped to Code, First throws, so the import fails outright instead of silently treating every row as blank. Tests should cover several things. Rows are keyed by the Code-mapped column. Blank-code rows produce nothing. A sort code or trading term that is inactive for suppliers is not accepted. Existing head office links still feed the checks. Whether other callers still use criteria.Table or IdColumn needs a look.